This controller action is hard to follow in places. The local that holds the document's DocApprovalSQL value is named vPK, as though it were a primary key. It is then encrypted into ViewBag.ApprovalSQL. The query list is already built as CustomSqlQuery items, yet each use casts the item to CustomSqlQuery again. I want the names to say what the values hold and the redundant casts dropped, so the code reads plainly. Behaviour, the ViewBag contents and the SQL sent to the report must stay exactly the same.

The action reads a row through _SQLDataReader. From it, vPK gets DocApprovalSQL, and later _EncryptSQL(vPK, false) fills ViewBag.ApprovalSQL. Nothing here treats vPK as a key. It is approval SQL text, so the name misleads anyone who reads the code. I'm renaming it to vApprovalSQL at its declaration, its assignment from the reader and its one use in the ViewBag line. The type, the "" default and the value passed to _EncryptSQL all stay the same. It's a local variable, so nothing outside this method can depend on the name.

The second cleanup is in the report query handling. _cQueryList is a List<CustomSqlQuery> built from the SqlDataSource queries whose Name is not DSCOMPANY, and the projection already does "q as CustomSqlQuery". Writing (_cQueryList[0] as CustomSqlQuery).Sql to read the SQL and again to assign it adds nothing, because the element is already that type. _cQueryList[0].Sql works the same in both places. If a query that is not a CustomSqlQuery slips through, the element is null in either form, so the failure stays the same. If the list is empty, indexing throws just as it did. I'm keeping the WHERE check and the " AND ID = " + vID append exactly as they are. The string concatenation is not part of this tidy-up.

I won't change the ViewBag key names. The views probably read them, and sibling files are getting similar tidying. A test, if one is worth writing, should check that for a known document the rendered ApprovalSQL and the modified query text match what they were before. That shows the refactor is neutral.